The chat server's native notification bridge only works in a 32-bit process. On 64-bit, the GCHandle for the events object is squeezed into 32 bits and stored 4 bytes past the notifier, so handles can be truncated and the events slot lands at the wrong place. Callbacks such as PrintChatText then break. The bridge should work correctly in both 32-bit and 64-bit processes.

Right now the slot helpers write `pointer.ToInt32()` through an `int*` and read it back with `new IntPtr(*(int*)root)`. `GetEvents`, `SetEvents` and the free path all share that pattern. The comment in the alloc path already admits the problem: handle values above 32 bits get truncated on a 64-bit process. Alongside that, the notify handlers find the slot at `notify + 4`, which assumes a 4-byte vtable pointer. The managed `CChatNotify` is also declared as one pointer-sized field, which leaves no room for the slot at all.

I could keep an `int` slot and check that the handle fits, but that only turns silent corruption into a failure. The proper fix is to treat the slot as pointer-sized. I'll read and write it through `IntPtr*`, and zero it with `IntPtr.Zero` after `Free`, so the double-free guard still sees an empty slot. The companion code has to change with it. The handlers should offset by `sizeof(IntPtr)` instead of 4. `CChatNotify` should gain a second pointer-sized member so its size matches the native vtable-plus-slot layout. Other raw `+ 4` or `int*` uses elsewhere probably need a look too. A test should run in a 64-bit process. It should allocate the slot, set an events object, fire each of the four callbacks and check that the right handler receives the text. It should also check the struct size is two pointers.